The workflow button action is meant to push the token and run the validation stored procedure as one unit, but it does not. The validation procedure runs on its own connection outside the transaction. When the token push returns nothing, the open transaction is left without a rollback. The transaction can also end up on the wrong connection, because the token push reuses and clears the shared connection field. Separately, product creation quietly returns a response after exhausting its deadlock retries, so callers treat it as success. Both paths should commit or fail consistently and report failure plainly.

Right now DB_WFLButtonSPAction stores a new accessor in the shared oConn field and begins a transaction on it. It then calls DB_pushToken, which overwrites and clears that same field. After that, ValidateActions, CommitTransaction and RollBackTransaction are all called through oConn, which no longer holds the accessor that started the transaction. ValidateActions makes this worse. It accepts an accessor argument, objDBAccess, but ignores it and assigns a fresh accessor to oConn before building parameters and running SET ARITHABORT ON and the stored procedure. So the validation procedure never runs in the caller's transaction, and it also rewrites the shared field.

To fix it, I'll keep the transactional accessor in a local variable, oTranConn, for the whole method. I'll begin, commit and roll back through that variable, and pass it to ValidateActions. Inside ValidateActions I'll drop the line that creates a new accessor and use objDBAccess for the parameters, the ARITHABORT statement and the stored procedure call. I could instead change DB_pushToken so it stops touching oConn. But other callers probably depend on it managing that field, and a local variable keeps this change contained to the one method. For the same reason, making ValidateActions create its own transaction would be wrong: the goal is for it to share the caller's.

There are several edge cases. If DB_pushToken returns null, the else branch currently just returns null with the transaction still open, so it needs an explicit rollback. In the catch block, the failure may happen inside CreateFactory or GetAccessor, before oTranConn is assigned, so the rollback has to be guarded by a null check. The finally block, whose body I still need to read, probably disposes or closes oConn. I have to confirm it doesn't depend on oConn being the transactional accessor, and whether oTranConn needs its own cleanup there.

The product-creation retry loop is a separate problem. It repeats while iCount is below iRetry, and when the loop ends without an earlier return it falls through to return dtResponse. That hands back whatever table was built, probably empty, as though creation had succeeded. I'll replace that with an exception whose message includes the attempt count, so the existing catch and logging treat it as a failure. I also need to check that the existing catch rethrows or maps the error so callers actually see it. I'll leave the "Product Creation Completed" log line where it is. It is misleading on the failing path, but it isn't part of this fix.

Tests should cover four things. First, that the validation procedure runs on the same accessor that began the transaction, so a failed validation rolls back the token push. Second, that a null push response triggers a rollback. Third, that an exception thrown before the accessor exists doesn't cause a null-reference failure in the catch. Fourth, that a deadlock persisting through every retry produces an exception instead of a returned table.